The firmware update wizard code is cluttered with casts that do nothing: booleans cast to bool, string literals cast to string, localizer results cast to string, and in several files the localizer properties cast to AbStrLocalizer before getString is called. This noise hides what the progress pages and error dialogs actually do and makes reviews slower. The wanted outcome is a cleanup of these redundant casts across the progress and update pages. Behaviour, shown text, dialog buttons and icons, and cancel handling must stay exactly as they are today.

Today this page sets up its BackgroundWorker with WorkerReportsProgress and WorkerSupportsCancellation assigned `(bool)true`. It then casts the progress panel (held in the oddly named field __n63c094373a4b57e1d7c51a7a, whose naming is unclear) to WzdPanelPageProgress and fills the cancel button and action label from PropLocalize.propLiteral.getString, wrapping each result in `(string)`. It clears the detail and message labels with `(string)""` and disables the cancel button with `(bool)false`. The status switch shows MessageBox dialogs for the plural-device, no-printer, port-open and device-status cases, plus a default error, and each message and title is again wrapped in `(string)`. The cancel event handler calls SetCancelState with `(bool)false` before CancelAsync. None of these casts change a value. Literals are already typed, and getString's result is used directly as a string in the sibling pages, for example in localizebtnCancel. That is only a hint, though, so the compiler is the real check.

The problem is readability, not correctness. Every call reads as if a conversion were happening, so anyone checking a label or dialog has to work out that nothing is converted. The sibling pages have the same pattern in a different form: they cast PropLocalize.propLiteral and propMessage to AbStrLocalizer before calling getString. That suggests the properties' static type probably already exposes getString. If it doesn't, the build will say so immediately.

I'm keeping the scope deliberately narrow. I'll drop the casts on literals, the `(string)` around getString results, and the AbStrLocalizer casts in the other pages. I'll leave the `(string)` on the StringTable.DecodeText calls and the `(MessageBoxButtons)` and `(MessageBoxIcon)` casts alone. Those are just as harmless, but touching every argument at once makes the change harder to review, and I haven't confirmed what the DecodeText helpers return. It's better to strip one clear category consistently than to half-clean everything. I also won't rename the unclear fields or restructure the switch; that's a separate job.

The one real risk in removing casts is overload resolution. If a method such as localizeLbDetail or MessageBox.Show had overloads taking object versus string, dropping a cast could quietly select a different overload. For literals that can't happen, because "" is already string and true/false are already bool. For getString, if it returned object, the MessageBox.Show calls would either fail to compile or bind differently. So I'll build and confirm nothing shifts, and check the localizeXxx signatures on WzdPanelPageProgress while I'm there. Removing the AbStrLocalizer cast carries a similar concern: if the property's declared type hid a getString of its own, the call would bind to that one instead. That still needs a look at PropLocalize's declarations.

The same pattern appears in the other update pages and the drum-parameter page: constructors caching the back, next and cancel captions, progress panel setup, and warning and error dialogs. I'll apply the identical edit there so the codebase reads one way. The comments about captions being read once at construction, and about labels being cleared, still hold. Their behaviour doesn't move, so the comments stay.

Because this is a no-op refactor, a test should pin down that nothing observable changed. After a build with no new warnings, I'll run the wizard through the progress page and check that the cancel button caption and action label text match the current strings. The cancel button should start hidden and disabled. Clicking cancel during a run should still disable the button and stop the worker. Forcing the plural-device, no-printer and open-failure statuses should still show the same message, title, OK button and warning or error icon before going back a page.